Closing a window that is not on top of the window stack currently pops the top window instead, so the wrong window disappears from the stack. Callbacks enqueued while windows are open can also get stuck: only one runs when the stack empties. Finally, "hide all windows" can hang forever when the top window is still appearing. Each of these should behave sensibly.

When a window hides, the manager compares it with `_windows.Peek()`. On a mismatch it only logs "Try to hide non-top window" and then pops the top entry anyway. Hiding a lower window such as settings under a shop therefore drops the shop from the stack and leaves settings in it. The fix is to remove just that window with `SafeRemoveWindowFromStack(window)` and return early, so the top stays put and the background and queue logic is not touched. Once the stack empties, the queue takes only one action, guarded by `if (_queue.Count > 0)`. A callback that opens no window leaves the rest waiting. I'm changing this to a loop that keeps dequeuing while the queue is non-empty, the stack is still empty, and nothing is loading (`_loadCoro == null && !_isLoading`). That way it stops as soon as an action opens or starts loading a window.

`TryToHideAllWindows` assumes `Hide` pops the top window synchronously. A window that is still appearing stays on top, so `CurrentWindow` keeps returning it and the loop spins. After each `Hide` I check whether `CurrentWindow` is still the same window and break if it is, so the callback still runs. The doc comment needs updating to match. A test should cover four things: hiding a lower window keeps the top window and runs no callbacks; closing the top window then runs both queued callbacks in order; a callback enqueued later runs at once; and hide-all on an appearing window returns within a timeout and runs its callback.